Each job resource model, including the form-list model, carries its own copy of the same refresh-event handler, resource-count handler, and Load and Apply overrides. The copies differ only in small details: field names, warning keys, whether the selection is checked. This makes the models hard to keep consistent, and a fix in one is easily missed in the others. I want the form-list model to stop carrying these private copies and rely on shared behaviour instead. It must keep reacting to list-refresh and count-refresh notifications for its own resource type, and keep loading and applying selections as users expect today.

Right now the form-list model has a private JobResourceListRefresh(ServerEventArgs). It acts only when e.id equals JobRecType. It reads an optional "SelResName" from e.args, falling back to null, and then calls the string overload to reload one page. JobResourceListCountRefresh just raises a property change for "JobRecListCount". Load does work only when formListModel is null. Outside local mode it calls LoadAsync, retries exactly once on failure, and reports completed(true) whatever the retry returns. In local mode it reads the saved FormListFile through GetLocalResourceList, or reports completed(false) when the file is missing. Apply builds the selected resource set name plus _formItem.JobRecListName and passes them to _formFactory.SetFactoryProps with an empty name. With no selection it shows the "cmykInputProfile_notSelect" warning and reports false.

Other models in the same namespace carry near-identical copies: the watermark-style model, the registmark model, the imposition model, and the progress model's status handler. The trapping model's new constructor subscribes to "JobResourceListRefresh" and "JobResourceListCountRefresh" using handlers of the same names. So those handlers probably now come from a shared base, and the per-model copies are dead weight or shadow it. I am removing the form-list copies instead of tweaking them. Keeping them would let this model drift again, as the odd CMYK warning key on a form selection already suggests. Where the shared Load and Apply now live still needs a look: possibly the base model, possibly the factory. I have to confirm that the form-list constructor's subscriptions still resolve once the private handlers are gone.

The edge cases come from behaviour the shared path has to keep or consciously change. A refresh event for another resource type must still be ignored. A missing or null args must fall back to the remembered selection through the null-string refresh. Today Load never calls completed when formListModel already exists, which can leave a caller waiting. In local mode, a missing file must still report false. Apply with no selection must not touch the factory.

Along with this model, the same duplicates in the sibling models go away. The trapping model needs its constructor and local-list reader so it fits the shared pattern. GetLocalResourceList stays here, since local loading still depends on it. Any reference to the removed Apply warning key in resources may need checking.

Tests should cover several things. A refresh event with a matching id and a "SelResName" reselects that name. A matching id without it falls back to the prior selection. A non-matching id changes nothing. A count event raises "JobRecListCount". A device-mode load that fails once still completes. Local mode with no file reports false. Applying with nothing selected reports false and leaves the factory untouched.